Several problems in CDW vendor ordering and vendor configuration need fixing. An order with several lines sends every line as line number 1, and it appears to place the same order once for each line. Saving a vendor configuration without re-entering the client secret does not reliably keep the stored secret. After a save, stale configuration and token settings stay in cache. A requisition with no lines, or an address lookup failure, gives a misleading or partial result. A token error response with no content type, or no token at all, can crash the flow. Orders should go out once, numbered correctly, with clear errors.

In the order path, `GetVendorRequestData` builds one request that covers all grouped lines, and every `VendorOrderLineItemsDTO` gets `LineNumber = "1"`. The loop in the place-order flow then runs once for each line in `vendorOrderDBModelList` and calls `PlaceOrderRequest` each time with that same `vendorRequest`. A requisition with three lines therefore probably submits the same order to CDW three times, and each copy has duplicate line numbers. I will number the line items from one in the order the group gives them. In the loop I will keep the first response and reuse it for later lines. Each line still gets its own link update, upsert and telemetry, and the call to CDW happens once. The token fetch stays inside the loop as it is today, since it usually comes from cache.

I could restructure the loop so the order is placed before it and only the per-line bookkeeping happens inside. That would move the token check, the failure upsert and the status handling around. A nullable response reused inside the existing loop changes much less. One edge case needs care: if the first call returns null, `??` calls again on the next line. That is no worse than now, and it only happens after a failure.

Error handling has gaps. `GetPODetails` can probably return an empty list as well as null, so I will treat both as "No details found". `GetVendorOrderDBModels` logs and swallows any failure, such as a missing dictionary key, and returns a partial list. The caller checks only for an empty list, so a partial list can go to the vendor. I will rethrow after logging. The comments that describe partial results must change to match. When the token fetch fails, `bearerToken` may itself be null, so the fields read from it will use null-conditional access. In the token handler, `restResponse?.ContentType.ToLower()` throws when the response exists but has no content type. The null check has to cover `ContentType` too.

For saving the configuration, the current code keeps the submitted secret only when it equals `GetRandomString()`. That value is probably generated fresh, so the comparison almost never matches. What I want is this: if the submitted secret equals the value the list endpoint returns for the same `RecId` (probably a placeholder), the user did not change it. In that case I take the stored value from `GetAllVendorIntegrationConfigOnRecId`. Otherwise the new secret goes through the existing encryption path. I still need to check what `GetAllVendorIntegrationConfig` returns for `ClientSecret`, to be sure it never returns the real secret.

Caching: after the update, `GetAllVendorIntegrationConfig` is called to refresh, but it probably reads from the `{applicationId}-vendorconfig` cache entry. So I will delete that key first. The CDW branch deletes `"{tenant}-CDW"`. The token settings are probably cached under a key that starts with `_vendorConfigCacheKey`, so I will delete that prefixed key. I need to confirm the exact key where it is written. The switch stays case-sensitive on "CDW".

Tests should cover these cases. A two-line requisition produces line numbers "1" and "2", and `PlaceOrderRequest` is called once while both lines are upserted. An empty `GetPODetails` result throws `VendorRequestFailureException`. A failure inside `GetVendorOrderDBModels` propagates to the caller. A forbidden response with a null ContentType does not throw a NullReferenceException. Updating with the listed secret keeps the stored encrypted secret, and updating with a new secret encrypts it. After an update, both cache keys are gone.